The FbxString wrapper calls into the native layer through entry points with short, meaningless names such as dzm, bdo, exf and dyo. Reading or reviewing the wrapper means guessing which native KString operation each call does, and mismatches are hard to spot. The same entry points are called from other wrappers, for example layer names and document info text fields. I want every native entry point used here to carry a name that says which KString member it wraps, with the same names used across the whole binding. Managed behaviour must not change.

Today each FbxString member forwards to a Module1 function whose name tells nothing about its job. The naming scheme, if there is one, is unclear. Create and Create(str) both go to dzm, Destroy to dzl, Length to dzg, the comparison operators to bdk, bdj, bdi and bdh, and ToString to exf. The only way to check that the less-than operator really calls a less-than routine is to look up the native declaration. That is the whole problem: the code runs, but it cannot be reviewed.

I will rename each entry point after the KString member it stands for, with a KString_ prefix. For example, dzm becomes KString_Create, bdo becomes KString_Assign and exf becomes KString_Buffer. Renaming the entry points is better than adding a second layer of descriptive wrappers on top of the old names. A second layer would keep the opaque names alive and double the surface that has to stay in sync. The other wrappers, such as document info, global time settings and query, get the same treatment under their own class prefixes, like KFbxDocumentInfo_ and KFbxQuery_. That way the prefix always tells which native type the call belongs to.

Overloads need care. bdo takes a double, float, int, sbyte*, sbyte or KString*, and bdn has a similar set. dyo accepts both a substring pointer and a single char with a start position. Each of these overload sets has to move to one new name as a whole, so that C# overload resolution still picks the same target. If I split one set across two names, a call could bind to a different conversion without any warning. For example, the float path could widen to double. I also need to check that the new names do not collide with anything already declared on Module1.

Behaviour has to stay byte-for-byte the same. Dispose still frees only when _Free is set and passes 1u. GetChar keeps its uint-cast range check and still returns 33 for an out-of-range index. Find and FindOneOf without a start position still pass 0u. FindAndReplace without a start position does the same. The op_Addition members still mutate this and return it. The ANSI marshalling pattern, allocating with StringToHGlobalAnsi and freeing right after the call, stays as it is. The comments that mention the old names also need rewording. One example is the layer name setter, whose comment says a null value throws before Module1.bdo is reached.

The rename reaches beyond this file. The Module1 declarations themselves must be renamed. Every caller across the binding must move at the same moment, or the build breaks. That includes the layer element name setter and the document info text properties at offsets 132 through 192, which read through exf, and the embedded property setters at offsets 36 and 84, which go through bei. Missing a caller shows up as a compile error, which is helpful. A leftover comment or documentation reference would not fail the build, so I will search for the old short names afterwards.

A test should pin behaviour rather than names. Useful cases are: round-trip a managed string through Append and ToString; check that Length and IsEmpty agree; check that GetChar returns 33 for a negative index and for an index equal to Length; compare strings with each operator overload and with Equals and EqualsWith; and check Find with and without a start position. Each CopyFrom overload should also be exercised, so that a mis-bound overload would be caught. Above all, the whole project has to compile cleanly.